The PurgeDate written out through PurgeDateUtc can land on the wrong calendar day. The setter converts to machine-local time, so a UTC value near midnight moves a day. A date read back from XML can also shift when viewed as UTC. PurgeDateUtc should keep the UTC calendar day both ways, whatever the server's time zone.

Today the PurgeDateUtc setter stores value.ToLocalTime() in __PurgeDate, and the attribute is serialized as a date only. The day written is therefore the local day. On a machine ahead of UTC, 23:00 UTC becomes the next day. The getter calls ToUniversalTime(). After deserialization from xs:date the stored value is probably midnight with Unspecified kind, and ToUniversalTime treats that as local, so a machine ahead of UTC reads it as the previous day. I'll store value.ToUniversalTime() instead. In the getter, an Unspecified value gets its kind set to Utc with SpecifyKind, and anything else still goes through ToUniversalTime. One possible alternative is to keep the local storage and adjust only the reads, but then the written day still depends on the zone.

The same accessor and its doc comment appear in many generated format classes, so each needs the same edit. The comments that describe the day shift also need rewriting. Tests should set 23:30 UTC under a non-UTC zone and check the serialized date is the UTC day. They should also round-trip an xs:date and check PurgeDateUtc keeps the day. A Local-kind input should be checked too.